The chart trimming code in the wave recording chart uses two locals named numVal and numVal2. They hold the displayed point limit taken from numDispMaxCnt and the count kept after a trim, but the names say nothing about that. The comment explaining the trim also uses them, so the bounds are hard to follow. Please rename them so the cap and the kept count are clear. Behaviour must not change.

Right now the tick handler reads numDispMaxCnt.Value into numVal and sets numVal2 to one less. The outer loop runs only while Series[0].Points.Count is greater than numVal. Inside it, points are removed from index 0 until the count is no longer above numVal2. Then AxisX.Minimum is set to pointIndex - numVal2 and AxisX.Maximum to that minimum plus numVal. The logic works, but a reader has to trace the loops to learn that one value is the cap and the other is how many points survive a trim.

I want to rename them maxCnt and keepCnt, update the comment that cites them (its example of maxCnt = 100 keeping 99 points), and change nothing else. I'm not touching the off-by-one design either. The point is only to make the existing bounds readable, and changing how many points are kept would be a separate behaviour change. Both are locals, so nothing else in the file or project should refer to them. I'll still search the method for stray uses. A test should pin down behaviour that stays the same: with the control at 100, adding the 101st point leaves 99 points, X = 3..101, and an axis of 2..102. It should also check that the outer loop still runs at most once.